The explosive managers subscribe anonymous handlers to the long-lived EventDispatcher's OnThrowExplosive and never unsubscribe. Each scene load piles up dead handlers that still run on every throw. Destroyed managers should stop listening entirely, so the dispatcher only holds live subscribers.

Right now Start adds an anonymous delegate to EventDispatcher.GetInstance().OnThrowExplosive. Because the delegate is never stored, it can't be removed. The `&& this` check is the only thing that stops a destroyed manager from throwing. It relies on Unity's overloaded bool conversion, but the closure still keeps the dead component alive, and it still runs on every throw after each level reload. The fix is to store the delegate in a field typed EventDispatcher.ThrowExplosive, assign it inside the += expression, and subtract it in OnDestroy.

Once that unsubscribe is in place, the `this` guard is redundant and can be dropped. The same pattern has to be applied to the mine, molotov, timed bomb and grenade managers, and to the other scripts that hold lambdas on the dispatcher or its static events. A test should load a scene, destroy it, load it again, and check that one throw invokes ThrowPoisonBarrel exactly once.